The XML-export test in AssemblyFormTests creates its VZOR_OUT.XML marker under a folder built from the system temp path and Application.CompanyName. The program doesn't look there, so Soubor -> XML may never be enabled during the test. The marker must be placed where the program actually looks for it.

OpenVzor prepares the samples and then builds a directory path from Path.GetTempPath(), Application.CompanyName and "VZOR.xml". It writes an empty VZOR_OUT.XML marker into that directory. The program, though, takes its temp folder from CESTY.Temp. If that value differs from what the test builds, the marker is invisible to the form. The XML menu item then stays disabled, and the test either fails or passes for the wrong reason. Rebuilding the program's rule inside the test would still break whenever the two drift apart. So I will use CESTY.Temp directly and concatenate onto it, since it is probably stored with a trailing separator. That is worth confirming before I rely on it.

The other temp-file tests are being moved into per-test folders from Samples.NewFolder. This marker can't move that way, because the program decides its location. The test should open VZOR.xml and verify that the export writes g_Out.